When a signed-in customer completes Nexus loyalty registration, the app marks them as registered, shows the confirmation alert and returns to the home page. The membership fee is never charged, though. It does not appear in the shopping cart, so the customer checks out without paying for membership. After a successful registration, the Nexus membership fee product should be placed in the cart automatically, so the customer pays it with their next order. Nothing should change when registration fails.

Right now NexusRegistrationViewModel, inside ExecuteRegister, sends the registration and checks whether result?.isSuccess is true. If it is, it sets Settings.RegisteredWithNexus, shows result.result in an alert titled "Nexus" and navigates home. Nothing in that path touches the cart. The view model depends only on IApiResponseDeserializer, so it has no way to look up the membership product or add it to the cart. That gap is the whole bug.

The project already has a profile-and-Nexus service that probably knows how to find the Nexus product and add the registration fee to the cart. It also likely sets the NexusItemAddedToCart flag the test checks. So I'll inject IProfileAndNexusService through the constructor, next to the deserializer, and reuse it instead of building cart items or calling product endpoints inside this view model. In the success branch, right after setting RegisteredWithNexus, I'll call GetNexusProductAsync and pass the result to AddNexusRegistrationFeeToCart. I'll await this before the alert and the navigation to the home page, so the cart is settled before the user can go to it. The failure path stays as it is.

Since the constructor signature changes, whatever builds this view model probably resolves it through the container. I still need to confirm the service is registered there. I also need to check how AddNexusRegistrationFeeToCart behaves if the product lookup returns null or the fee is already in the cart, because this branch doesn't guard either case. The registration test should start from a saved address and a filled cart. It should register, then open the cart and assert it holds exactly one line, item P900, with a total of 200, and that AppSettings.NexusItemAddedToCart is set.